Catalog code that describes outreach providers wants to name entries the way the portal catalog reads: a pricing summary, a recommended use, whether the provider is in the default starter stack, and whether checkout stays with the user. Today the spec cannot be built that way and cannot record the checkout rule at all. Add both, without breaking existing callers of the spec.

Right now `OutreachProviderSpec` is a positional record. After the portal category it takes a boolean, then the starter-stack flag, the cost hint, the purpose, the signup URL and `CrmConnectionHint`. Nothing in it says that the purchase step must stay with the user. Catalog entries that name their arguments `pricingSummary`, `recommendedUse` and `blockCheckout` therefore have no constructor to bind to. Renaming or reordering the primary parameters would break every existing caller and change what the record deconstructs to, so I'm adding a second constructor instead. It keeps the catalog's names and order and chains to the primary one. It maps the pricing summary to the cost hint and the recommended use to the purpose, and passes `false` for the boolean that follows the portal category. Whether `false` is the right default for every catalog entry needs a look at what that flag means. `BlockCheckout` becomes an init property, so the primary form leaves it false and object initializers can still set it.

Both constructors take fifteen parameters. They differ in type at the tenth position (bool versus string), so positional calls stay unambiguous, and named calls bind by name. A test should build an entry through the catalog form and check four things: the cost hint and purpose carry the pricing summary and recommended use, the starter flag is kept, `BlockCheckout` is true when asked for, and the optional signup URL and connect hint pass through. A second test should check that the primary form still gives `BlockCheckout` false.